The `GainShow.Init` method takes parameters named `arg_1` and `arg_2`, which say nothing about what callers should pass. Give them meaningful names that show one is the sprite icon name and the other is the item count. Behaviour must stay exactly the same.

`Init` mutes music and plays the get-props sound. It writes the integer to `countLabel.text`. If `propSprite` exists, it sets the sprite name from the string and calls `MakePixelPerfect`. The names `arg_1` and `arg_2` give no hint of this. A reader has to trace the body to learn that the string is a sprite name and the int is the displayed count. Naming them `icon` and `count` puts that meaning in the signature.

This is a pure rename inside the method. The parameter types and order stay `string`, `int`, so positional callers are unaffected. Callers that use named arguments with the old names would break. That seems unlikely, but I'd still search for `arg_1:` and `arg_2:` before relying on it. There is no logic change, so no new test is needed beyond confirming the project still compiles and the popup still shows the right icon and count.